Console commands can't yet take an Entity or a Model as a parameter. A command written as Follow(Entity target, Model model) fails when the user passes a handle and a model name or hash. A Ped parameter's auto-completion also has to list peds only, not every entity. Typing a line and ending it with a tab should list the completion options for the word being typed instead of running the command. Plugin authors need these so their commands work on the game's world objects without extra parsing code.

The argument parsers cover Ped, found through Game.EntityPoolProvider.Get, but nothing parses the base Entity type or a Model. I'll add a parser for each. The Entity parser looks up the handle and throws an ArgumentException that names the id when nothing is found. The Model parser reads a numeric argument as a hash and anything else as a name, then rejects a model that isn't valid with a message that says the game has no such model. The console already catches ArgumentException and prints "Error: …", so a bad model shows up in the log, and the test can assert on "no model no_such_model".

Completion is harder. FindConsoleCommandParameterAutoCompleterTypesAttributeFromConsoleCommandParameterType collects every completer whose supported type is assignable from the parameter type, in assembly order. Once an Entity completer exists, a Ped parameter could pick it up ahead of the Ped one and offer vehicles. I won't filter by exact type, because a completer for a base type should still apply when nothing closer exists. Instead I'll order the matches by how many base-type steps separate the parameter type from the supported type, so the nearest comes first. Interfaces count as maximally far away.

For the tab case, a line ending in "\t" goes to a Complete path. It works out which parameter index is being typed and prints the applicable options with duplicates removed. The test should cover parsing an Entity from a vehicle handle and from a ped handle, a Model from a name and from a hash, the error for an unknown model, and that the Ped completer includes the ped but not the car. It should also check that "TestRecord 1 2 x f\t" runs nothing and prints the "false" completion.